The test for creating a waste document from the main window's link breaks now that the link opens the document window as a modal dialog rather than on a tab. The old test calls the link handler and only afterwards looks up the open window to fill it in. With a dialog, the handler does not return until the window closes, so the test hangs or finds nothing. The test should again drive the window while it is showing: pick a contractor and branch, add a line with a waste mass, and save with OK.

Today the test creates an uninitialized OknoGlowne, invokes Przycisk_FPOM_LinkClicked, then takes the last xFPOM_Okno from Application.OpenForms. It pumps DoEvents, sets cmbKontrahent and cmbOddzial, adds and confirms a position with MasaOdpadow of 250, clicks PrzyciskOK and asserts the window is no longer visible. That only works if the link shows the window modelessly. The document list's Otworz now uses ShowDialog, and per its comment that matches how the main window opens a new document. So the link call blocks inside the modal loop, and the code after it runs only once the window is gone.

I can't do the work after the call returns, so I need something that runs inside the modal message loop. A WinForms Timer on the STA thread fits: its Tick is dispatched by the dialog's own loop. I start it before invoking the link. On each tick it looks for a visible xFPOM_Okno, returns if there isn't one yet, and stops itself before doing anything, so a re-entrant tick can't fill the form twice. Then it does the same edits and clicks OK. Closing the dialog ends the modal loop, the link call returns, and I dispose the timer. The visibility assert goes away: returning from the link call already proves the dialog closed. The Using block also goes, since the caller now owns disposal. What the test still pins is that the OK path saves a document for that contractor.